A till that asks the Wawi for neither the delivery nor the invoice, but still has bill or voucher printing switched on, is not treated as "nothing asked". Its order then does not stay read-only with an invoice made outside the Wawi, though those print settings have no effect there.

Today `PosOrderSettingsService.None` is true only when delivery is off, `CreateBill` is off, and `PrintBill` and `PrintVoucher` are both off too. The print flags should not count here. Without the delivery, the POS order steps print nothing, so a till that skips delivery and invoice gets no print whatever those two flags say. Because the flags are still checked, such an order misses the read-only, external-invoice handling it should get. The fix is to make `None` depend only on delivery and `CreateBill`. I will leave `RechnungAusgeben` and the print properties alone, since they still matter when there is a delivery. I will also update the doc comment so it says why printing drops out.

With no settings at all, `Deliver` still defaults to true, so `None` stays false. A test should set delivery and bill creation off with bill printing on, and check that the order is written read-only with an external invoice. The order-import tests probably need to check the read-only and external-invoice columns to pin this down.